Logging in the sync server is done through SessionLogger in the App.Catalog namespace. It is wanted that all logging, including the network-interface report written for each interface, goes through one shared logging component in the Support namespace, so that it can be used outside the catalog. The output of the interface report (title, name, description, status, type, multicast support, addresses, and a trailing blank line) must stay the same.

Today LogInterface writes the interface title and then one line each for name, description, operational status, interface type, multicast support, and the joined address list. Each of those lines is prefixed with a ResourceStrings entry. It ends with a blank line, and every write goes through SessionLogger.Current. The logging singleton is moving out of App.Catalog into Support as LogWriter. The controllers in the sync service are being switched over the same way: they call LogWriter.Current.LogException and Write. So this method has to follow, or it will refer to a type that is going away or being renamed. I only swap the receiver to LogWriter.Current and add using Support. The calls stay the same: WriteLine, WriteBlankLine and the ResourceStrings prefixes. I keep the call-by-call structure rather than building one string, so the report looks the same as before.

I still need to check that LogWriter offers WriteLine and WriteBlankLine with the same signatures, and that Current is set up before interfaces are logged. It probably is, since the controllers rely on it. Other App.Catalog files that still use SessionLogger have to be found and changed as well. A test should capture what LogWriter writes for a fake or real interface and confirm it gives the same lines in the same order, with the blank line at the end.